On the Upper assessment pages, loading data for a chosen year, term, class and (optionally) stream can fail, for example when the database connection or a query goes wrong. Today nothing in the load handler deals with that failure. The user should instead see a clear message saying an error occurred while loading data, including the underlying reason. The page should stay usable, not leave them guessing or bring the app down.

The handler reads year, term, class and stream from the combo boxes and picks one of three paths. With all four set, it calls LoadDataYTCS. With the first three set and the stream empty (no selection or the empty stream item), it calls LoadDataYTC, meaning every stream of the class. Otherwise it shows the "Please select Year, Term, Class, Stream." prompt through System.Windows.Forms.MessageBox and returns. Any exception thrown inside LoadDataYTCS or LoadDataYTC propagates straight out of the handler. Whether those methods catch anything themselves still needs a look. If they don't, a failed connection or query goes unhandled.

I'll wrap the whole branch in a try block and add one catch for Exception. It shows "An error occurred while loading data: " followed by ex.Message using System.Windows.MessageBox. The branching and the prompt text stay as they are. Putting the guard in each LoadData method instead would duplicate it, while one catch at the handler covers both load paths. Catching at this level leaves the grid empty on failure, which is acceptable. The sibling Upper pages get the same wrapper so behaviour matches across them.

The early return in the prompt branch is already redundant and stays so inside the try, but it is harmless. A test should check three things. A throwing load surfaces the error message and the handler returns normally. A complete selection still routes to LoadDataYTCS. An empty stream still routes to LoadDataYTC.